The Lua-facing function registrations in GameLuaInterface are kept as one hand-maintained array inside this partial class. It mixes utility, config-data, behavior, bullet, scene and messaging entries with the class's other plumbing. The file also pulls in an AssetBundles import that it does not seem to need. I want the list of Lua-exposed names taken out of this file and maintained somewhere more suitable. Lua scripts must still see exactly the same names, such as lua_wait_time and lua_load_config, bound to the same handlers, so that no script breaks.

Right now this partial of GameLuaInterface declares a static Lua_funcs array of LuaL_Reg entries. Each entry pairs a Lua-visible name with a C# handler: lua_wait_time goes to Lua_Wait_Time, lua_set_entity_data to Lua_Set_Character_Data, lua_fire_skillevent to Lua_Fire_SkillEvent, and so on. The entries after the first few are grouped by comments into data, behavior, bullet target, bullet, scene and messaging sections. Most of the handlers are probably defined in other partial files of the same class. This file ends up owning a registration table whose members it mostly does not implement. The file also imports AssetBundles, and as far as I can tell nothing here still needs it.

I want the registration table to live with the code it describes, not in the file that holds TableIndex and the CallMethod delegate. I am removing Lua_funcs from here entirely and dropping the AssetBundles using along with it. TableIndex and CallMethod stay where they are. I could keep the array here and only trim the import. That would leave the list far from its handlers, and every new binding would still mean editing this file.

The main risk is silently losing a binding. Whatever takes over registration has to expose every name in the current list. Some names look odd, such as lua_is_bullet_vailid and lua_get_cur_codecersion, but Lua scripts probably call those exact spellings. They must be carried over unchanged rather than corrected. Two entries bind to names that also exist on System.Object or elsewhere: lua_equals maps to Equals and lua_simu_crash maps to SimuCrash. Whoever moves them must make sure the method group still resolves to the intended static handler in its new location. I also need to find every reader of Lua_funcs, which is probably the code that registers the library with the Lua state. That code has to point at the new source, or it won't compile.

Other files must change too. The new home of the registrations has to be written. Whatever iterated over Lua_funcs has to be updated. If anything else in this file used AssetBundles types, removing the using would break the build. The compiler will show that quickly, but I should still look through the rest of the file. The internal access modifier on the array suggests that callers outside the class could exist, so I'll search the project for Lua_funcs before deleting it.

A test should pin down the set of registered names and their targets. Starting a Lua state, then checking that each of the names in the current list is a callable global (or library field) and that a few representative calls behave the same, would catch both dropped entries and mistyped names. A good sample is lua_wait_time, lua_load_config and lua_common_collision_ex.